After the clock runs out and the game-over panel shows "Final Score", a delivery can still land: entering the Target after time is up adds a point and more time. The final score should stay frozen once the game is over.

Today AddPointToScore increments Score and adds BonusTime to Time on every call, and it never checks GameOver. So a Packer that reaches the Target after the clock goes below zero still bumps the score. Its BonusTime then pushes Time back up, which likely takes the game out of its ended state. The keys apparently stop after game over, but a delivery already on its way can still arrive. The cleanest fix is to return early from AddPointToScore when GameOver is set. I prefer that to guarding each caller, or the collision logic, because every scoring path funnels through this method.

The existing test, BelowZeroSecondsTheGameOverPanelShowsAndTheClockAndKeysStop, should add one more "enter Target" step after the game ends. It should then assert that screens[6] still reads "Final Score: 1", and the existing range check still expects Time between -0.03 and 0.